In audit mode, tapping "watch ad" on the home screen leaves the game silent: master volume is muted for an ad that never plays and is never restored. Escape handling also stays set to the ad state. Audit-mode taps should give no reward and change nothing else.

In the ad method, `HomeUI` first sets "Master Volume" on `SoundManager.instance.mainMixer` to -80. It then shows the ad only when `AndroidUtil._isAudit` is false, and both ad callbacks set the volume back to 0. When audit mode is on, no callback ever runs, so nothing restores the volume. The code after the branch still sets `escapeType` to AD, and normally only the callbacks set it back to Home, so in audit mode it stays at AD. I could move the mute into the non-audit branch, but that alone would not stop the `escapeType` assignment. An else branch that restores the volume to 0 and returns early fixes both problems in one place.

The early return skips everything after the branch, so I need to check that nothing there must still run in audit mode. The existing home test already clicks WatchAd in audit mode and checks that coins stay at 0. It should also read the master volume back and assert that it is 0. Then the next non-audit click still unlocks and awards as before.